The buffer side choice in the Guia 2D screen (right, none, and so on) has no test that checks which radio button the model value marks. If the converter behind it breaks, the wrong side can show as selected and nobody is told. We want a check that only the button whose parameter names the model's current side reads as checked, the others read as unchecked, and an unusable parameter gives no value.

The side selection binds each radio button to the model's BufferBordadura value through BufferBordaduraEnumConverter. Each button probably passes its enum member name as the converter parameter. The existing Guia2DTestes cases drive the whole program headlessly by clicking buttons, but nothing checks the converter's decision on its own. A regression there would only show up as a wrongly marked button on screen. I could write another headless test that clicks a side and reads IsChecked, but that drags in the whole window and layout. It would also not say clearly whether the bug is in the binding or in the converter. So I call Convert directly with CultureInfo.InvariantCulture and target type bool?. That needs the Converters and Enums namespaces plus System.Globalization in the usings.

The test should pin down three outcomes. With the model at BufferDireito and parameter "BufferDireito", it returns true. With parameter "SemBuffer", it returns false, which is what unmarks the other buttons. With a parameter that is not a string, such as the integer 1, it returns null and does not throw or guess. I am inferring that null from the converter's current behaviour, and I should check it in the converter before relying on it. No production code changes.